The object wrapper in the common wrappers namespace works out where a label should go by reading the drawing database through whatever top transaction happens to be open. When that read fails, it quietly returns the drawing origin, so labels can end up at 0,0 with no warning. The wrapper should only identify the drawing object, and label placement should be decided by the code that creates the labels.

Right now the wrapper's LabelLocation property returns Point3d.Origin when the ObjectId is null, invalid or erased. Otherwise it opens the object ForRead with ObjectId.GetObject, which depends on an ambient top transaction. For a Curve it returns the point halfway between the distances at StartParam and EndParam. For any other Entity it returns the centre of the GeometricExtents. Any Autodesk.AutoCAD.Runtime.Exception is swallowed and the origin comes back. That mixes two jobs: carrying an identity and reading geometry. It also turns every failure, such as no transaction, an erased entity or missing extents, into a valid-looking point. I could make the property throw instead of falling back, but it would still reach into the database from a type that otherwise only holds an ObjectId and reports IsNull. So I am removing the property and the Geometry using it needed, and keeping the wrapper a thin handle.

Every caller of LabelLocation then has to work out the point itself, inside a transaction it owns, and handle the erased or unreadable case explicitly instead of relying on the origin. I still need to find those callers. Tests should check that a curve label still lands at its midpoint by length and a non-curve entity at the centre of its extents. They should also check that a missing or erased object is reported by the caller rather than placed at the origin.